The stage-three-to-end tests duplicate a large part of the shared test harness. They carry their own copy of the frame loop: event polling, feeding keys through Input, sound update, scene stepping, and the draw hooks. They also read the private game-object pool through reflection themselves, and they leave a running stage for the title before every start. The stage one/two tests and the pause/replay tests keep near-identical copies of the same code. I want these tests to use the common harness for stepping frames without rendering, listing live objects, and cleaning up a leftover stage. The copies have already started to drift apart, and the next change to the loop would have to be made in four places.

Right now Begin in StageThreeToEndTests checks whether a StageScene is still running from an earlier test. If one is, it calls sceneManager.MoveTo(new TitleScene()) and then Game.Start. Play steps n frames with Shot held only on even frames, so the Continue prompt sees fresh presses. Every 100th frame goes through Game.Frames, which renders. The other frames repeat the body of Game.Frames inline but call GameObject.Draw and PostDraw in place of DrawGLScene. A private Objects<T> helper pulls the static gameObjects array out of GameObject by reflection. The stage one/two tests have their own Run, Objects, Get and LeaveToTitle copies, and the pause tests have Enter and Field.

The root problem is that Game.Frames has no way to skip rendering, so every long-running test forked it. The forks have already drifted. The inline copy in Play does not set presentButton[Button.Pause] the way Game.Frames does. Enter in the pause tests steps three frames before leaving a stage, but Begin here does not. That is fragile, and a stage loaded twice throws, so whether a fixture cleans up properly decides whether later tests pass.

My fix is to give Game.Frames a draw flag that defaults to true. When it is false, the frame calls GameObject.Draw and PostDraw and skips DrawGLScene. I also split the input and sound prelude into Game.Feed so the pause tests can reuse it. Play then becomes a single call per frame: the Shot alternation stays as it is, and draw is set to frame % 100 == 0. I considered keeping a rendering call and a non-rendering call as two separate methods, but one parameter keeps the frame order defined in one place.

Cleanup of a leftover stage moves into Game.Start. When the harness is already started and Scene is a StageScene, Start steps a few frames and then moves to the title. I keep the three frames from Enter, because that is the path the pause tests already rely on. Begin then reduces to Game.Start followed by GameVariables.Reset. It is worth checking that Reset still runs after the start, as it does today, so the level and seed are not overwritten. Game.Objects<T>() takes over the reflection helper. I keep the deadFlag filter, and OfType already drops nulls. Game.Field<T> walks base types, which the pause tests' version did not. Once all of this is in place, the SdlDotNet.Core using goes away from the test files, and System.Reflection from the two stage test files.

One edge case is that non-rendering frames now also pick up the Pause key handling from Feed. Play never passes Keys.Pause, so the behaviour should stay the same. StageOneTwoTests no longer needs IDisposable, because the next Start does the cleanup. The Ending test switches to Game.Objects for Staffroll and FloatingText.

The tests that pin this down are the existing ones. The staff roll test must still find exactly one Staffroll and one "versh" text at the right edge, and no "(C)" text once NameRegisterScene is reached. The stage runs must still reach their bosses within their frame limits. Running the stage suites one after another in the same run checks that a leftover stage is left cleanly before the next one loads.